When the user's temp folder isn't literally named "Temp", the data log viewer decrypts encrypted logs into a folder beside the real temp directory rather than inside it. The decrypted copy should go into a DataLogTemp folder under the actual user temp directory, wherever that is.

In ViewData, strTempDir starts as the parent of SpecialDirectories.Temp, and "\Temp\DataLogTemp" is appended to it. That lands inside the real temp folder only when the folder is named Temp. If TEMP points somewhere like C:\Scratch\Tmp, the path becomes C:\Scratch\Temp\DataLogTemp, a sibling folder that may not even exist. The existing comment already says as much. The fix is to build the folder with CombinePath from SpecialDirectories.Temp and "DataLogTemp", so no separators are joined by hand. I keep strName, strTempFile and the "_csv.encrypt" to ".csv" rename as they are.

The same parent-plus-"\Temp" pattern shows up elsewhere. DataView rebuilds this same DataLogTemp path, so it must change to match, or it will look in a different folder than the one ViewData writes to. AuditTrailHistory uses the pattern for its own copy directly in the temp folder, so it is changed to build its path from SpecialDirectories.Temp. A test should set the temp location to a folder not named Temp and check that ViewData and DataView resolve to the same file under that folder's DataLogTemp.